In ItemTransferToView3, the loop over the bank accounts returned by the branch lookup uses a bare single-letter loop variable, `x`. That makes the mapping into BranchNameList harder to read and review. The loop variable should have a descriptive name. Behaviour must not change.

ItemTransferToView3 first clears entity.BranchNameList. It then walks getBankBranchListResult.CardList.RefundInfo.BankAccount and adds a Cscl011700Item for each element, copying BranchName and BranchCode. After the loop it sets SearchResultsZeroLabelDisplayFlag to false. The loop variable is called `x`, which says nothing about what it holds. A reader has to trace the collection path to see that each element is a bank branch record. Naming it `branch` makes the body read naturally, since the properties accessed are BranchName and BranchCode.

This is a pure rename inside one method. The variable is local to the foreach, so nothing else needs to change. I am keeping the existing foreach and object initializer rather than rewriting it as a LINQ projection, because that would be a wider, stylistic change than what is asked. There is no behaviour to test. The build compiling and existing tests passing is enough.